In GetEnvInformation, the parts of the split version string sit in a variable called `temp`. That name says nothing about what the array holds, so the development-build check is harder to read than it needs to be. The variable should get a descriptive name, and behaviour should stay exactly the same.

Right now GetEnvInformation splits the result of TeklaStructuresInfo.GetCurrentProgramVersion() on spaces into `temp`. It takes the first token as `versionNumber` and, when there are exactly two tokens, compares the second with "Dailybuild" to set DevelopmentVersion. The name `temp` hides the fact that these are the parts of a version string. I'm renaming it to `versionParts` and updating each use: the element-zero read, the length check against 2, and the element-one comparison. Nothing else should change. The split character, the empty-string check on the version number and the "Dailybuild" comparison all keep their current form. The same cleanup is under way in other files, which replace vague names with descriptive ones.

This is a local rename with no behaviour change, so no new test is strictly needed. If there is any coverage, it should confirm that a two-token string ending in "Dailybuild" still sets DevelopmentVersion, and that a one-token string does not.